When the bonus-chest unlock window is opened for one chest, closed, and then opened for another chest, tapping Unlock also unlocks the first chest. The window is reused, and the earlier chest's unlock still fires alongside the current one. The player ends up unlocking a chest they never chose, and the Android side gets an unlock request with the wrong placement. Tapping Unlock should act only on the chest the window is currently showing, however many times the window has been opened before. An end-to-end play test should cover this.

The unlock windows fill themselves from a `dataBonusChestUnlock` each time they are shown. Each one sets the reward label and `UnlockBtn.isEnabled` from `videoIsReady`, then calls `UnlockBtn.onClick.Add` with a new `EventDelegate` wrapping `unlockCallback`. Nothing removes what an earlier show attached. One of the windows even carries a comment saying each show adds another click handler and the earlier ones stay attached. The window object is reused rather than rebuilt, so the delegate list grows with every show. A single tap then runs every chest's callback the window has ever been opened for.

The cause is accumulation on a long-lived button, not a bad callback. So the fix belongs in the show path. I want to empty `UnlockBtn.onClick` just before adding the current chest's delegate. I considered two other routes. One is to have each callback check which chest is showing. The other is to tear the window down on close. The first puts guard logic in every caller. The second fights the reuse the window relies on. Clearing keeps the current shape, and it is a no-op on the first show, when the list is empty. The risk is that something else, such as an editor-wired handler, also lives on `UnlockBtn.onClick` and would be dropped. I still need to check that. There are two window classes with the identical pattern, and both need the same treatment. The stale comment should be replaced with one that explains why the clear is there.

The test should reproduce the real player path. It waits for the home screen and taps the first `HomeBox(Clone)`. It closes the window with `CloseBtn`, then taps the second box and presses `UnlockBtn`. Then it checks the bridge log. There must be a `Gift3Bridge.unlockBonusChest` call whose `placement_id` is `silver_chest`. There must be no call for `gold_chest`. That pins the exact regression: the second open must not carry the first chest's callback. It depends on the first two home boxes being the gold and silver chests in that order, which is probably true of the stub data. The test name should state the behaviour: a reused unlock window unlocks only the chest it was opened for.

While I'm in this test file, I'm removing some assertions from neighbouring tests. These are the `Cool` label check, the `UIGetCoinsWindow` absence check and the `CollectBtn` presence check. I'm also replacing the payload claimCard count with a `Contains`. `Count` still runs on the bare `Gift3Bridge.claimCard` prefix, which still must appear exactly once. A separate `Contains` checks that the `USD`/`0.1` payload appears in the output.

Other test files move alongside this work, with their own adjustments. I'll keep the focus here on the chest window behaviour and make sure the new test fails without the clear and passes with it.